Two text-building helpers in the SCL parser logic store their concatenated result in a local variable named texbase and then return it on the next line. The variable adds noise and nothing else. Tidy both helpers so they read more directly. The text they return must stay exactly the same, since downstream parsing depends on it.

Both methods end the same way. One builds its string from startnode.FirstChild.LastChild.TEBase, the blanks from AddBlankstoTEBase(lastNodebtw, startnode.LastChild), a dot, AddBlankstoTEBase(startnode.NextSib, lastnode) and lastnode.DeepText. The other builds from startnode.TEBase, AddBlankstoTEBase(prefixedNode, lastnode), AddBlankstoTEBase(address.NextSib, lastnode) and lastnode.DeepText. Each stores its string.Concat result in texbase and immediately returns it. The local is never read anywhere else, so it is only indirection. I plan to return the string.Concat expression directly in both places and drop the variable.

I am deliberately not restructuring anything else. The odd mix of + inside string.Concat stays as it is, and so does the argument order. Rewriting that could subtly change spacing or evaluation, and the comments above each method describe exactly this composition. Nothing outside these two methods should need to change. The existing tests that check the reconstructed address and identifier text, including blank-node spacing and the inserted dot, should pass unchanged. That identical output is what pins the change down.